Event names in the Notifications set are inconsistent. Some end in "Event" and some don't, and others are vague, such as ControllerChangedType. They should follow one clear naming convention that describes what happened. Every place that fires or listens for an event should use the new names, so the project still compiles and behaves as before. ControllerVibrateLight should also be callable without passing a player.

Today ControllerManager fires Notifications.ControllerChangedType when the last active keyboard or joystick controller differs from the previous one. The payload is a Hashtable with "oldController" and "newController". The event's name doesn't say it concerns the last-used controller, and it doesn't match the "…Event" suffix that most other notifications use. I'm renaming it to LastControllerChangedEvent as part of a broader sweep. Alongside it, ObjectWrappedEvent becomes ObjectScreenWrappedEvent, TargetReached becomes TargetReachedEvent, and PlayerJumped becomes PlayerJumpedEvent, among others. The firing condition and payload keys stay exactly as they are. Only the identifier changes. Every subscriber to the old name probably needs updating too, and I still need to search for listeners of ControllerChangedType across the project.

Separately, ControllerVibrateLight currently requires a Player argument. I'm giving it a default of null so callers without a specific player can trigger a light rumble. ControllerVibrate must then cope with a null Player. I need to check what it does in that case, probably vibrating the last active controller. ControllerVibrateMedium keeps its required argument. A test should confirm that the renamed event fires on a controller switch with the same keys, and that calling ControllerVibrateLight with no argument doesn't throw.